Waiting for a scene to "play" currently returns as soon as the scene switch transition finishes and the scene object exists. The scene's own manager may still be loading or fading in and not yet taking input, so scripted input sent right after can be lost. The wait should mean the scene is really in its play phase, and the scene printout should report the same state.

Right now RunUntilScenePlays polls until SharedController is non-null, SceneSwitchTransitionFinished is true, CurrentSceneId matches and CurrentScene is non-null. That only tracks the controller's transition. The scene manager, a TallenorSceneManagerBase, keeps its own phase in a private mSceneStatus field, and it probably reaches SceneStatus.ScenePlay some frames later. Until then input is likely ignored, which makes scripted runs flaky. The base class exposes no public accessor that I can rely on, so I read the field through a cached FieldInfo and compare it to ScenePlay. I wrap the whole check in a public ScenePlays property so other callers can use it. The property still requires the transition to be finished as well as the status, and it returns false when there is no current scene.

The scene printout in the other file currently appends " (switching)" based on the transition flag alone. It should use ScenePlays and print " (not playing)" so that what it reports matches the wait. One edge case: if the field is ever renamed, sSceneStatus becomes null and GetValue throws instead of failing quietly. A test should check that the wait does not return while the status is not yet ScenePlay, even when the transition has finished.